The enumerations in the shared data types have been renamed, and the Kranken business layer no longer builds against them. In this class, the risk-surcharge takeover from the application check and the cleanup of conditions before recalculation still use the old names. That covers the check type for the risk check, the result values that block the takeover, the per-tariff result that means an increased-risk offer, and the percentage unit. The class needs to work against the current data types without any change in behaviour. Surcharges must be taken over, dropped and preserved exactly as before.

This class does two things with risk surcharges. First, when the transaction is a BT_Antrag with additional application data, it takes the first BT_Antragspruefung of the risk-check type. It caps the result. The surcharges are taken over only if _immerUebernehmen is set or the capped result is neither of the two blocking outcomes. For each tariff, a condition is then copied from the per-tariff result only when _immerUebernehmen is set or that result's ArtID marks a surcharge offer. Second, before a recalculation, it saves the GesetzlicherZuAbschlag surcharge that is in percent. It then removes every condition except percentage RisikoZuAbschlag entries and adds the saved surcharge back.

All of this refers to members of BT_ST_ArtAntragspruefung, BT_ST_ArtPruefergebnis and BT_ST_Werteinheit by names that no longer exist. Across the business layer, the data type enums now use new member names, often with a numeric suffix. The neighbouring classes already use Prozent_10, Maennlich_1, Weiblich_2, KeineAnwartschaft_0 and Monatlich_8. So this is a build break, not a logic error, and the fix is to point each reference at the matching new member.

Most of the mapping is clear. The percentage unit becomes BT_ST_Werteinheit.Prozent_10, and the neighbouring classes already use it in the same GesetzlicherZuAbschlag and RisikoZuAbschlag filters. The check type becomes Normrisikopruefung. The blocking results need more thought, because the names change in meaning and not just in suffix. The old Abbruch means a rejection, so I map it to Ablehnung. The old Beratungsbedarf means the case needs manual review, so I map it to Pruefung. The per-tariff result that justifies a surcharge becomes erhöhtes_Risiko_Angebot, an offer with increased risk. I will check these pairings against the enum definitions and their numeric codes before relying on them. I could instead compare underlying integer values or cast from numbers. That would hide the meaning and break quietly if the codes are renumbered, so I keep named members.

The percentage unit is used in two places that must stay consistent: the FirstOrDefault that saves the statutory surcharge, and the RemoveAll predicate. If only one of them changes, either the statutory surcharge is lost or percentage risk surcharges are no longer preserved. That would mean a repeated calculation silently drops risk surcharges. The comments in the takeover block still name the old result values. They should probably be brought in line so they match the code.

Other places probably need the same update. Any other code that reads BT_ST_ArtPruefergebnis, for example wherever the capped result is computed, or that compares the check type, has to move to the new names too. The compiler will point to those places.

A test should build an Antrag with a Normrisikopruefung whose capped result is Ablehnung, and another with Pruefung, and confirm that the risk surcharges are removed from all tariffs. It should also cover a non-blocking result whose per-tariff result is erhöhtes_Risiko_Angebot and confirm that the conditions are taken over. With _immerUebernehmen set, the surcharge should be taken over whatever the result. For the recalculation path, a tariff carrying a percentage RisikoZuAbschlag, a percentage GesetzlicherZuAbschlag and some other condition should end with exactly the first two.